The typed dataset classes for the third-year grade table (指導３年成績) are named GuidanceYear3GradeDataTable, GuidanceYear3GradeRow and Year3GradesTableAdapter. Every other table in dataJHDataSet is named after its Japanese table name, such as 指導２年成績DataTable. Even this table's own members, like New指導３年成績Row, Remove指導３年成績Row and 指導３年成績RowChangeEvent, already use the Japanese name. The mismatch makes the code hard to search. It will also break callers whenever the dataset designer regenerates these files. The third-year table's classes should follow the same naming as the rest, and behaviour should not change.

Today the third-year grade table is the odd one out. Its data table class is GuidanceYear3GradeDataTable, extending TypedTableBase<GuidanceYear3GradeRow>, and its adapter is Year3GradesTableAdapter. Meanwhile the dataset's fields and properties, such as table指導２年成績 of type 指導２年成績DataTable, use the Japanese table name directly. Inside the table class itself, New指導３年成績Row returns a GuidanceYear3GradeRow, Remove指導３年成績Row takes one, and the row-change events construct 指導３年成績RowChangeEvent around a cast to GuidanceYear3GradeRow. So a single table mixes two naming schemes. The dataset property is called 指導３年成績, but its type is GuidanceYear3GradeDataTable.

The cause is simply that these three type names drifted from what the typed dataset generator would produce for a table whose TableName is "指導３年成績". The constructor still sets that TableName, and the dataset's InitVars still looks the table up with base.Tables["指導３年成績"]. The underlying schema name was never changed; only the class names were. If the designer regenerates the code, it will emit 指導３年成績DataTable, 指導３年成績Row and 指導３年成績TableAdapter. Anything written against the English names would then stop compiling.

I could go the other way and give every table English class names. That would mean renaming all the sibling tables, the row-change event classes and the helper methods. It would also fight the generator on every regeneration. Renaming the three outliers back to the table-derived names is the smaller change and the stable one. It matches what New指導３年成績Row and 指導３年成績RowChangeEvent already imply.

The rename has to be complete across every partial declaration, or the partial classes will split into separate types. In this file that covers:
- the class header and its TypedTableBase generic argument;
- New指導３年成績Row, NewRowFromBuilder and GetRowType;
- the casts in OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting;
- the parameter of Remove指導３年成績Row.

Elsewhere, the other partial of the table class and its constructor need the same rename. So do the dataset's table指導３年成績 field and the 指導３年成績 property type, the cast in InitVars and the construction in InitClass. The row class and its internal constructor change too, as do the eventRow field and constructor parameter of 指導３年成績RowChangeEvent. All partial declarations of the adapter class need renaming, along with its constructor. InitAdapter and Fill refer to the table type through the fully qualified global::要録シューターJH.dataJHDataSet path, so those references need updating as well.

Beyond the generated code, forms or components probably instantiate Year3GradesTableAdapter or declare variables of the old types. Any .Designer files or .xsd metadata that record the adapter name also still need a look. A global search for GuidanceYear3Grade and Year3GradesTableAdapter should reach zero hits. None of the behaviour changes: the TableName string, the column setup and the handler wiring stay as they are. This is purely a type-identity change.

For verification, the solution must compile with no leftover references to the old names. A test should build a dataJHDataSet and check three things:
- its 指導３年成績 property is non-null and is an instance of 指導３年成績DataTable;
- its TableName is still "指導３年成績";
- GetRowType, via a new row from New指導３年成績Row, yields 指導３年成績Row.

Filling the table through 指導３年成績TableAdapter against a test database, and round-tripping an insert, would confirm that the adapter still binds to the right table type.